The data paths for the PDF engine choice, the PDFium package and the PPTX converter are only set when PdfSource's static constructor runs. Code that calls PdfiumPacote, PptxEstatico or PdfRenderFactory before PdfSource is touched ends up with null paths. PptxEstatico's paths throw on Path.Combine, and the PDFium download task ends in "erro". Each of these classes should work correctly no matter which one is used first.

Right now PdfSource has a static Dados field under LocalApplicationData\DorveFen. Its static constructor pushes values out to other classes: PdfRenderFactory.EscolhasPath and PrefPath, PdfiumPacote.Dados and PptxEstatico.Dados. That only runs once something references PdfSource. Anything that reaches PptxEstatico.Pasta, Soffice or its pref path before then throws, because Path.Combine gets a null first part. PdfiumPacote's download falls back to a null Dados inside the worker and fails. PdfRenderFactory's paths are null as well.

I'll stop pushing values from PdfSource. Each class gets its own static initializer computing the same LocalApplicationData\DorveFen location, and I'll delete the static constructor and the Dados field from PdfSource. I'm choosing this over a shared bootstrap call at startup because that would simply move the same ordering hazard somewhere else. The stale comments about "must be set first" and "Dados null throws" go too. The fields stay public and assignable, so tests can still redirect them. A test should touch PptxEstatico.Pasta and PdfiumPacote.Dados in a fresh process without ever referencing PdfSource, and confirm both resolve under the DorveFen data folder.